The field tests do not prove several behaviours they seem to cover. Add, Multiply, Min and Max take a list of fields, but the test only ever feeds them two inputs, so a third input could be ignored unnoticed. The Sigmoid and Gamma remap cases pass control values equal to the defaults, so they cannot tell whether the control input is read at all. The from-points component is never tried with a single neighbour. Read-back does not check that the restored control input is a number parameter. The tests should cover all of these cases.

The arithmetic theory builds each component with Activator.CreateInstance and always solves it with two goo-wrapped fields, X and Y. It then samples the output at (3, −2, 0). That made sense when every operator took exactly two inputs. Add, Multiply, Min and Max now appear to take a single list input, and the probable shared base for those is FieldLISOComponent. Subtract and Divide keep two separate inputs. Solving a list component with two loose arguments does not test the list path properly. It also says nothing about whether a third item is folded in.

I'll split the setup on `component is FieldLISOComponent`. List components get one array holding X, Y and Constant(4). I'll pass that array cast to object so Host.Solve treats it as a single argument, not as the params array. The other components keep the two-input call. I pick a constant of 4 because it changes every list result in a way I can check: Add gives 3 − 2 + 4 = 5, Multiply gives 3·−2·4 = −24, Max moves from 3 to 4, and Min stays −2. Subtract and Divide keep 5 and −1.5. The theory no longer only combines two fields, so I'll rename it to ArithmeticComponentsCombineValues. The comments will mark which cases use list inputs and which use two inputs.

For the remap curves, the existing Sigmoid and Gamma cases pass 6.0 and 2.0. The read-back test's own expectations match those same numbers when no control is supplied, so they look like the defaults. A component that ignored its control input would still pass. I'll switch to steepness 4 and exponent 3. Sigmoid then expects 2·(0.5 + 0.5·tanh(4·(0.25 − 0.5))/tanh(2)), which is about 0.2099872. Gamma expects 2·0.25³ = 0.03125. The read-back cases keep 0.0903533 and 0.125, because they rely on the defaults after deserialisation. I'll annotate them as default steepness 6 and default exponent 2 so the two theories don't look inconsistent. In the same test I'll wrap the last input in Assert.IsType<Param_Number> before checking its Name. A restored parameter with the right name but the wrong type would otherwise slip through, and the following CollectData and solve would then fail in a less obvious way.

Field_FromPoints currently hard-codes 5 as the neighbour count. With only two sample points, that always blends both. I'll lift the count into the theory data, keep 5 for the existing three cases, and add a case with one neighbour. Sampled at (0.5, 0, 3), the nearest sample is the origin, about 3.04 away. With Max Distance −1, which the existing cases treat as no cutoff, the result should be exactly that sample's value, 1. That pins the k = 1 edge, where an inverse-distance weight would reduce to a single term. An off-by-one in neighbour selection would likely show up here. The second assertion, value 1 at the origin, still holds for every row.

No production code needs to change for this. It is test-only, assuming the list components and Param_Number control already behave as described. If the cast-to-object array turns out not to reach the list input as one branch, that needs a look in Host.Solve. It is probably how that helper already handles a single list argument.